The page-header handlers in the RapportiControllo reports cast the result of the PDF document's default page size to Rectangle, even though no conversion is needed. I want this redundant noise removed consistently across every handler, with no change to the PDFs the reports produce.

Each header handler builds a PdfCanvas on a content stream placed before the page's own stream. It then reads the document's default page size into a Rectangle local, written as an explicit cast on GetDefaultPageSize(). That call probably returns iText's PageSize, which derives from Rectangle, so the cast is only an upcast. It adds clutter and is the kind of thing an IDE flags as redundant. Dropping the cast and keeping the explicitly typed local is the smallest edit. Switching to var would change the static type to PageSize for no benefit.

The same pattern repeats in many handlers. The local is named pageSize, pagesize or pageArea, and the document variable is pdfDoc or pdf, so I need to update all of them the same way. Nothing else should move, including the later PageSize.A4 measurement. A build plus a regenerated report that matches the current output is enough to confirm this.